Connecting the queued tracks does not leave the queue matching the arc it reports. The spliced queue can hold one track more than the requested count, or repeat a waypoint. After connecting, everything after the playing track should be exactly the returned tracks. It should start and end on the queued tracks and not repeat the playing track. Queues of any other shape should be refused and left untouched.

Right now ConnectFromQueue checks the shape of the queue ahead and builds a journey with GenerateJourney. It then makes the splice list by itself: it puts ahead[0] first, adds every journey URL, and adds ahead.Last() when the last URL differs from it. The arc GenerateJourney returns probably already holds the waypoints at its ends. If so, the first queued track appears twice, and the spliced queue no longer matches the Tracks that ConnectOutcome reports, even though Replaced still says ahead.Count. The fix is to splice the journey URLs as they are and let the arc own its endpoints. That is better than deduplicating afterwards, because it keeps the queue and the reported tracks as one list.

The test should pin down several things. With only one track ahead, the call returns QUEUE_SHAPE and leaves the list unchanged. With t5 playing and t0 and t9 queued, a count of 5 leaves exactly five tracks after the playing one. The queue after the playing track equals outcome.Tracks, starts at t0 and ends at t9. Replaced is 2, and t5 does not come back into the arc.